When `keepBrushOrigin` is off, the label-drawing block opens at a zoom level above 10, yet pad numbers and via layer names only appear from level 20 up. The gate states the wrong threshold and misleads readers. It should open exactly at 20, so the code says what it does.

Right now the outer condition is `zoomLevel > 10`. Inside it, `padNo` and `laName` are computed, and then a second check, `zoomLevel < 20`, hits `continue`. So levels 11 through 19 enter the block, do throwaway work, and leave the loop iteration early. The nearby comment even admits the level-10 check is "covered" by the inner one. The outer threshold is simply wrong. I want the outer gate to be `zoomLevel >= 20`, and the comment to say that the outer check already ensures the level-20 rule.

There is one subtle edge. Before, levels 11–19 took the `continue`, which skipped whatever follows this block in the loop body. After the change, those levels bypass the block entirely and fall through to the code after it. I still need to look at that code to confirm it either does nothing that matters at those levels or is what should run. The inner `< 20` check becomes unreachable but harmless, so I leave it alone for now. A test should pin down three things: no labels at zoom 19, labels at zoom 20, and unchanged drawing of the remaining item content at zoom 11–19.